The two message handlers in the detection code, DetectOnOff and PropertyPackageMessage, are harder to read than they need to be. They use cryptic parameter names and store each value in a throwaway local before assigning it. Tidy them so they read clearly and match the rest of the file, with no change in behaviour.

DetectOnOff takes parameters named M, FQID and SFQID, and one of them shares its name with the FQID type. It copies M.Data into O. If O is a bool, it casts it into a local xy, then assigns xy to _enabled_DetectOnOff. PropertyPackageMessage already uses the message, dest, sender naming. It still declares properties_changedByUser, casts message.Data into it, and only then assigns it to propertiesPackage_setbyUser. Neither intermediate local does anything. I'll rename DetectOnOff's parameters to message, dest and sender to match its neighbour, rename O to data, and assign the casts directly.

The is-checks stay exactly as they are. A non-bool payload still leaves _enabled_DetectOnOff unchanged, and the existing comment about that still holds. A non-BlurOptions payload still leaves propertiesPackage_setbyUser unchanged. Both methods still return null. The signatures keep the same types, so the delegate registration in AddMessageReceivers probably needs nothing, though I'll check it. Any test should confirm that a bool payload sets the flag, that other payloads keep the last value, and the same for BlurOptions.